When the ContratCaisse data context works from its cache (filled beforehand with recupAll), lookups go wrong in two ways. First, a ContratCaisse whose Reference, Entite or TypePop is null fails to match the cached record that stores "" for those fields. Second, the fallback lookup by primary key still reads the database instead of the cache. Cached mode should find these records the same way the stored values were written, and should not query the database.

In SelectUnEnregistrementParIndex with enCache=true, the predicate compares entite.Reference, entite.Entite and entite.TypePop directly against enr.sReference, enr.sEntite and enr.sTypePop. The summary comment says the cached comparison uses the entity's raw values, so a null does not match "". An entity with a null Reference therefore never equals its own cached row, and the index lookup returns nothing. I coalesce each entity-side string with ?? "" so the cached comparison uses the same normalisation the setters use. I leave the two id comparisons as they are, and I rewrite the doc comment, because it currently describes the old raw-value behaviour. The enCache=false path is a database query, and I leave it untouched.

Further down, the else branch falls back to SelectUnEnregistrement(entite.Id). Its own comment says that call goes to the database by primary key and skips the cache. That breaks the contract of cached mode, and it may also return a row that differs from what recupAll loaded. I replace it with a FirstOrDefault on enregistrements by idId. If nothing is found, the existing null check still throws the same "inexistant" exception. Tests should check that an entity with null strings matches a cached record holding "", that the primary-key fallback finds a cached record without a database read, and that a missing id still throws.